The road pavement dialog opens without knowing how much cover sits over the beams already laid on the bridge, so the pavement layers cannot be checked against the real deck. The dialog should receive, for each laid beam (by span and row), its depth below the road surface in millimetres. A second problem: the skew computed for a support axis, and the reference angle used when rotating a support by picking a direction, come out wrong. Both should measure the angle against the actual alignment tangent at that station, so supports are not placed and rotated off true.

When the Pavement command runs, the code builds a BridgeRoadPavementDialog from the deck, the superstructure and the schemes directory, and optionally preselects a zone. It does not pass anything about the beams. The dialog can take rows describing the cover over each beam, so I will build that list here. Bridges.getBeams over bridge.getBridgeObjects(axis.DWGEntity) yields spans keyed by span number, and each span's value is keyed by row. For each one I take getBeamI().offsetSurface, scale it from metres to millimetres, and wrap it in a BridgeBeamThicknessRow. The bridge has no vertical offset of its own to add, so the offset is used as it stands. If the axis or the bridge is missing, I return an empty list rather than failing, and the dialog then simply has no rows.

The skew bug is in how the tangent from GetTangentPosition is used. The code passes its direction output straight to BridgePlanCompoundLayer.SkewDegrees, and takes Math.Atan2(direction.Y, direction.X) for the rotation reference. The results only make sense if that output is a point further along the tangent, not a free vector. That is probably the case, so the true tangent is direction minus position. I could change SkewDegrees to accept two points, but it has other callers that probably already pass a real vector. Fixing the two call sites where the raw output comes in keeps the helper's contract clean. Both places need the same subtraction, the skew in the support dialog setup and the Atan2 in the rotate-by-direction request. If only one is fixed, the displayed skew and the rotation disagree.

For edge cases: a bridge with no beams gives an empty list. A beam whose getBeamI() returns nothing would throw, and I need to check whether getBeams can hold such entries. In the skew paths, when PosToStaOffset or GetTangentPosition fails, the code keeps its current behaviour of leaving skew unchanged or returning early.

Tests should check three things. First, the pavement dialog receives one row per laid beam with the cover in millimetres, for example 0.12 m becoming 120. Second, a support perpendicular to an alignment that runs away from the origin gets the expected skew, not an angle skewed by the alignment's position. Third, the rotation reference angle equals the tangent's own heading.